Several test files each carry their own private copy of the code that builds a lobby button: ScreenTests2, AssassinTests, RankTests, InteractionTests and ScreenTests. The copies have drifted apart. Most put the button under a group named after its type, but InteractionTests parents it straight to the lobby. Comments even point readers at "ScreenTests2's private helper". I want one shared way for tests to get a lobby button of any kind, built the way the lobby's view holds its buttons. Every test that opens a screen from the lobby should use it, so the copies stop diverging.

ScreenTests2 has a private static LobbyButton(type). It creates a GameObject named after the type under CSInterfaceLobby.s_instance and adds an inactive "Button" child carrying a CSLobbyButton whose m_LobbyButtonType is set. It then reparents the child into the group and activates it, so the component's enable logic runs in place. The PVP, Rank, Assassin and Story cases and Hall() all go through it. AssassinTests and RankTests each carry a fixed-type copy of the same steps. InteractionTests has a variant without the group. The button's behaviour when shown may depend on what it sits under, so that variant is probably the risky one, though I still need to check what CSLobbyButton reads from its parent.

These tests already share OfflineGame for Login and Json. That makes it the natural home for a single type-parameterised LobbyButton, with the group-named-after-type layout that ScreenTests2 and the others use. I'd rather not make ScreenTests2's helper internal and call it from elsewhere. That would tie the other test classes to one screen test, and Hall() and the rest would still live in the wrong place. A per-type helper like RankButton() adds nothing once the type is a parameter.

In ScreenTests2, each call site gets the OfflineGame qualifier and the private method goes. That includes the Assassin case, where ChangeScene is passed as a callback to LoadAssassinInfo. Hall() keeps its shape. AssassinTests and RankTests drop their copies and call the shared helper with ASSASSIN and RANK. InteractionTests moves to it for ROLE_INTERACTIVE, so it now gets the group form too. ScreenTests' Button(...) calls for STORE and GASHAPON switch over as well, and its local helper should probably go with them. I'll search for any remaining `new GameObject("Button")` plus AddComponent<CSLobbyButton> patterns so no copy is left behind.

This is a refactor, so the existing tests are the check. The ScreenTests2 cases and the Rank and Assassin tests should behave the same, since the construction is unchanged for them. The one real behaviour change is InteractionTests. Its assertions on the Hide/Show children and the boxer animator need to still hold with the button under a named group, which tells me that layout is fine for ROLE_INTERACTIVE too.